Several local variables in the guide UI and flow code have unclear names. In FouthLevelUI the loop variable is the awkward `m_guidenodetype`, which reads like a field. Give them plain, descriptive names so the code is easier to read. Behaviour must not change.

In FouthLevelUI the loop walks the children of ParentDataTrs. It reads each child's DGuideTreeNodeProperties.guideNodeType into a local named `m_guidenodetype`. For Abnormal nodes it builds a ScrollViewItem4, passing `close` as the callback. The `m_` prefix suggests a member field, which is misleading for a loop-scoped local. I'm renaming it to `nodeType`, which says what it holds. The comparison, the item construction and the callback all stay exactly as they are.

This is part of a wider naming cleanup of the same kind. `temp` becomes `properties` in ThirdLevelUI, `msg` and `point` become `messenger` in the flow and UI managers, `lne` becomes `uiLine`, and `rooot` and `obj` become `treeRoot` and `node` in the data manager. Each rename is local to one method, so nothing outside those methods needs to change. There's no new behaviour to test. A compile and a quick pass through the guide levels should be enough.